Several method names in the UI and tutorial code are misspelled. UICoinGroup has rewardTimeBonusAniamtion and costHeartAniamtion, TutorialController has handleWelcom, and AchieveItem has setNotCantClaim. These typos make the code harder to search and read, and they invite further mistakes. The methods should be renamed to correctly spelled names, every caller should be updated, and behavior should stay exactly the same.

UIMain calls UICoinGroup's time-bonus coin animation in two places. One is the tutorial branch, which rewards 1000 coins and animates from a fixed offset under the dialog's parent. The other is the regular time-bonus claim, which animates from above labelTimeBonus using the amount in Global.timeBonus. Both calls use the misspelled rewardTimeBonusAniamtion. Once UICoinGroup renames that method, UIMain stops compiling unless both call sites follow. The same sweep fixes costHeartAniamtion in UICoinGroup and its caller in UIChooseClothe, renames handleWelcom in TutorialController (its StartCoroutine call passes the method, not a string, so it updates cleanly), and gives AchieveItem's private setNotCantClaim a clearer name.

I'm doing a plain rename rather than keeping the old names as forwarding wrappers. None of these methods is invoked by string name in the spots I know of, so the compiler will flag any call I miss. Any other Invoke, SendMessage or StartCoroutine that uses one of these names as a string would fail silently, though, so that still needs a project-wide text search. The arguments and the order of calls stay the same. There's no logic to test beyond a successful build and a quick check that the time-bonus claim still animates coins.